There is no way today to get a readable text for each value of an enum from the common translated texts, so screens and dropdowns fall back to raw member names. A consumer should be able to ask for all members of an enum type with their localized labels, and that behaviour should be covered by tests.

The common localizer, JsonStringLocalizer over CommonLocalizationLoader, returns a text per key, and the tests already check that a missing key comes back as the key or the default. Nothing maps a whole enum to labels. A small EnumLocalizer service that takes the localizer and looks up "Enums.<type name>.<member>" for every value of Enum.GetValues<T>() gives that mapping. It keeps only entries whose ResourceNotFound is false. That avoids leaking raw keys as labels, which the fallback behaviour would otherwise produce. When no member has a text, it returns null rather than an empty dictionary.

The test should pin down two things for VoidConnectionType: that SalesBook resolves to "Sales book", and that every member has an entry, since the count must equal the number of enum values. That second check catches a member whose text is missing from the common JSON. It means the common texts probably need entries for all VoidConnectionType members, which still needs a look.